In the waiter-role subtotal check, a local variable is misspelled as `lastFinancSubTotalId`, while the method it stores the result of is spelled `LastFinanceSubTotalId`. This makes the code harder to read and search. The spelling should be corrected so the name matches the method. The check itself must behave exactly as it does now.

When the WR_SUBTOTAL_REQUIRED parameter is "Y", this block copies table.Tabledatas into a list. It asks CompressionManagerImpl for the last finance subtotal id and stores it in a local named lastFinancSubTotalId, which is missing an "e". If the list is non-empty and that id differs from the Id of the last row, it returns FINANCE_OPEN_SUBTOTAL_NECESSARY. The misspelling is only cosmetic, but it breaks text search for "lastFinance" and does not match the method name it comes from.

The fix is a plain rename of the local to lastFinanceSubTotalId, at its declaration and its one use in the condition. The variable is local, so nothing outside this method depends on it. Behaviour does not change. The null and empty guard still lets an empty table pass, and the comparison is still inequality against the last row's Id. A test would only need to confirm that the existing outcomes hold: the check fails when the last row is not the subtotal, and passes when the table is empty or the last row is the subtotal.